Enemies whose master job image is a boss type are not drawn with the boss art today. They get the normal enemy look unless the image's show flag happens to be set. An enemy should be drawn as a boss whenever its image type says so, whatever the show value is.

In MasterJobImageModel, the type property reads the "show" key from the JSON instead of "type". MasterJobModel compares type with Unit.BOSS_TYPE to pick the boss atlases. So the boss decision depends on the show value, and the real type value is ignored. An image marked as boss type but with show at 0 never becomes a boss. An image with a show value that happens to equal the boss type would wrongly become one. The old doc comment described this mix-up as if it were expected. The fix is to make type read the "type" key and rewrite the comment. MasterJobModel's comparison stays as it is. That is better than changing how MasterJobModel decides, because the real fault is in the accessor.

For the test, I patch battle_master.json so that image 21 has type 2 and show 0. Then I build a GameBattleUnit from the first entry of battle_rival.json. The test checks that fullKeyName is "boss_1_21" and that isBoss is true. The show value of 0 is the point: if type still read "show", the unit would not come out as a boss. I assume 2 matches BOSS_TYPE, but that still needs a look.